When a maintenance-factors stream holds fewer condition arrays than the accessors expect, the loaded object keeps only those few. The fixed-index properties then fail on the missing entries. Loading should always give every condition, with missing ones left empty.

Right now Load reads exactly envConditionsCount arrays and stores them as _allFactors. The doc comment says the accessors such as VeryCleanFactors and CleanFactors use fixed indices and rely on at least four entries. So a short stream leaves an array those accessors can index out of range. Here the stream has two conditions, so DirtyFactors probably breaks. I want to loop to the larger of the stream count and DefaultEnvironmentConditionsCount. I read from the reader only while the index is below the stream count, and I add empty arrays after that. That keeps a longer stream intact instead of clamping it, and it does not read past the data the stream says it holds.

Save already writes _allFactors.Length, so a padded object now saves the full set of conditions. The comments in Load and Save need rewording to say that only a larger count survives a round trip. The test should check that IsFactoryValid still follows the loaded data and that DirtyFactors is empty. The saved bytes should equal the input with two empty arrays appended, not the input unchanged.